When I Shift+click a rung, or a POU in the tree, that is already part of the selection, the selection range around it is filled in, but the tree never shows the new items. A click on an item that is not yet selected works correctly. Shift+click ranges should show up in the tree every time, including when the click lands on an item that is already selected.

The tree appears to learn of selection changes from the CollectionChanged events on SelectedRungs and SelectedPouControllers. A Shift+click first adds the range without raising anything the tree reacts to, and then selects the clicked item. If that item is new, adding it raises the event and the tree refreshes. If the item is already in the collection, the code does not touch the collection, so the tree gets no event and the range stays invisible. I could raise a Reset instead, or add a separate notification. A simpler fix is to Move the clicked item to the end of the collection when it becomes the selected one. That raises a single event, and it also keeps the current item last.

The move must only happen when the item is not null and is not already the current _selectedRung or _selectedPouController. Otherwise a repeated click would raise spurious events. For rungs, the move also requires addToSelection. The test should select rung 0, toggle rung 2, and add rung 1 without being observed. It should then check that Shift+clicking rung 0 raises exactly one change and gives the order 2, 1, 0. A matching check for POUs should give the order first, then pou.